The custom file dialog control claims to be a general file dialog. It can switch between open and save modes, place its options at the right or the bottom, and check that the chosen file exists. We only use it to save files, so the extra modes are dead weight and make the code harder to follow. The file-exists check also fights a save, where the target file usually does not exist yet. The dialog should always behave as a "Save As" dialog with its options below, and it should accept new file names.

Right now ControlFileDialogBase builds its form around three settings: m_file_dlg_type, m_file_dlg_start_location and m_file_dlg_check_file_exists. The type decides the filter label ("Save as type :" or "Files of type :"), the OK button text ("Save" or "Open"), the window title ("Save As" or "Open") and whether BTNBrowse_Click creates a SaveFileDialog or an OpenFileDialog. The start location decides whether the control docks Right or Bottom and which of two ClientSize formulas the form uses. The check flag makes BTNOK_Click warn "File not found!!" and return early when the typed name does not exist on disk.

The problem is that every one of these branches hides the single case we need: saving, with the options underneath. The class summary even tells readers to look at FileDlgType and FileDlgStartLocation to understand the layout. The exists check is worse than noise in a save dialog. If a caller ever turned it on, saving to a new file name would be refused. That is the normal situation when saving.

I could keep the settings and just default them to save and bottom. But the branches would still be there to read and test, and the open path would stay half-supported. So I am fixing the behavior instead. The labels and title are always the save strings, and the control always docks Bottom. ClientSize always uses the bottom formula: width Math.Max(590, this.Width), height 110 + this.Height. Browse always opens a SaveFileDialog in a using block. The exists check goes away completely. The rest of BTNOK_Click stays as it is: the extension is appended when it differs from the filter's extension, and m_file_dlg_file_name is set. Browse still passes m_file_dlg_filter and CBFilter.SelectedIndex + 1 to the system dialog.

Once nothing reads them, the backing fields and their public properties, probably FileDlgType, FileDlgStartLocation and FileDlgCheckFileExists, should go too. The same may apply to the FileDialogType and AddonWindowLocation enums. I still need to search the project for callers that set these properties or use the enums elsewhere before deleting them, and fix any that do. FormMessage may no longer be needed in this file once the warning is gone. The class summary should now describe a save dialog with its options below.

There are a few edge cases. A file name typed without an extension still gets the filter's extension, and one that already has it, in any letter case, is left alone. That part is unchanged. A file name that does not exist must now pass straight through to m_file_dlg_file_name. The layout no longer depends on anything the caller sets, so a control wider than 590 simply widens the form.

A test should create the control, open the form, and check a few fixed results. The filter label should read "Save as type :", the OK button "Save" and the title "Save As". The control should be docked Bottom, and the form's client size should follow the bottom formula. A test should also confirm that OK with a nonexistent path, for example in a temp folder, is accepted and the filter extension is appended. If the Browse handler can be reached, the test should check that it builds a SaveFileDialog using the current filter and index.